Some of the rank helper code in the Versus namespace carries casts that add nothing, which makes simple logic harder to read. I want it tidied so that `GetRankIconName` and the rank-type-to-byte conversion read cleanly, with exactly the same results as today.

`GetRankIconName` picks "A" or "S" by casting both sides of the mode comparison to int. The switch over `eRankType` returns every code, and the default, as an explicit `(byte)` literal: 0 for RankPoint and ClassPoint, 1 for MaxSuccessive, 2 for HomeRun, 3 for StrikeOut, 4 for Max, and 0 otherwise. The `(byte)` casts look like that method returns a byte. If so, constant literals in range convert to byte implicitly, and the casts can go without changing any value.

In the mode check I keep the int cast on `eModeType.Action` and drop only the one on `type`. This is less obviously equivalent. C# converts a constant int to an enum implicitly only when the constant is zero, so I need to confirm that this still compiles and still compares the same thing. Otherwise I should keep both sides as enums. Callers and the reverse `ConvertToByteByRankType` mapping stay as they are. A test should check that each `eRankType` maps to its current byte, that an unlisted value gives 0, and that Action gives the "A" prefix while other modes give "S", across the rank ranges.